The generated binding interfaces for the bluecandy API, IBitField and IBluetoothAdapter, are also declared in a second source file that adds a nested Meta class for the Kotlin Companion field. The two declarations do not merge, so the binding project does not build. Both declarations should combine into one interface each. The Java-registered members (Bit, Enable, BondedDevices, and the rest) must be declared once, with the same signatures and Register attributes as today.

In this file, IBitField and IBluetoothAdapter are plain `public interface` declarations, and they already carry every registered member: Bit, Enable, and the rest. The other file opens the same interfaces in the same Com.Solverel.Bluecandy.Api namespace to add a `public static partial class Meta`. It also repeats several members: Bit, BondedDevices, the IsAllowedTo* flags, IsEnabled, Name, Enable and GetBluetoothDevice. C# only merges two declarations of one type if every part is marked partial. Without the modifier here, the compiler rejects the second declaration, probably as a duplicate type or a missing partial modifier. I mark both interfaces here as `partial`. I prefer that to moving Meta into this file, because this file is regenerated output and Meta stays easier to maintain in its own file.

Merging creates a second problem. Once the parts combine, the repeated members in the other file become duplicate definitions. So those copies have to go from the other file, leaving this file as the single owner of the Register attributes and signatures. The Meta class remains the only thing the other file contributes. Any other interface in the package that gets a Meta extension later will need the same partial treatment. A test should confirm the assembly compiles, that IBitField.Bit and IBluetoothAdapter.Enable each resolve to exactly one member, and that each Invoker handler named in the attributes still binds.